Event wiring in the Worm script, and in the other game scripts, is written in a wordy, old style. It uses explicit delegate constructors, redundant `base.` qualifiers and needless casts around `GetComponent<T>()`. This makes the handlers hard to read. The code should be tidied to plain C# idioms with no change in behaviour.

In Worm's setup, the worm head's DorveLixTween gets OnComplete and OnPoint handlers, and ClickController gets its OnClick handler. Each one is built by wrapping the method in `new DorveLixTween.OnCompleteAction(...)`, `new DorveLixTween.OnPointAction(...)` or `new ClickController.ClickAction(...)`. C# method group conversion already produces the same delegate when I assign `this.OnComplete` directly, so the wrapper is noise. I'll drop it and leave the invocation semantics, the velocity of 0.3 and the `Go(true)` call as they are.

The same cleanup belongs elsewhere: DoorGame's drag handlers and the HUD OnClicked/OnChanged in the stage button handlers. I'll also strip `base.` from `transform` and `GetComponent` where no override makes it meaningful, and remove the redundant `(MinigameCloseButton)` casts on generic `GetComponent` results. There's no logic change, so a test only needs to confirm that the code compiles and that clicking the worm and completing or reaching tween points still fire the same handlers.